Saving a design to the document and loading it back loses two program metrics. A program definition's cost per square foot and NSF percentage come back as zero after the round trip, while the other metrics survive. Users who set these values lose them every time the document is reopened. Both values should be persisted and restored exactly like the rest of the building metrics.

Right now MapDefinitionPublic copies each BuildingMetrics field into the DTO, using zero when Metrics is null. It stops at ParkingSFPerStall and never copies CostPerSF or NSFPercent, so on load they read back as zero. The doc comments on the mapper and on BuildingMetrics even state this as known behaviour. The simplest fix is to map both fields the same way as their neighbours, with `d.Metrics?.X ?? 0`, so a null Metrics block still writes zeros. The DTO already appears to have matching properties, and the read path probably maps them back already, but I still need to check that before relying on it. Once the fields are mapped, both doc comments become false and have to be corrected.

For the test, I'll extend the existing ElretoSerializer round-trip test in EngineTests. I'll give the definition's metrics non-zero values, 200 for CostPerSF and 80 for NSFPercent, and assert that both come back unchanged from the loaded data alongside the existing checks on name, type, FAR and SF-per-unit. Non-zero values matter here, because a zero value would pass even with the bug still present.